The XML doc comments in the PAT815.ApplicationData database connection code are garbled. They contain mangled Polish words and typos: "ólńąc", "SQLITEz", "bazydanych", "Roozpoczyna", "danycz". The comments on BuildConnectionString and Open should read correctly, so the generated documentation and IntelliSense tooltips make sense to Polish-speaking maintainers.

The summary on BuildConnectionString says the function builds an "ólńąc połączenia do bazy SQLITEz". The intended word is clearly "łańcuch" (connection string), and the product name should be "SQLite" without a trailing "z". Its returns tag has a similar broken word, "Ólńącze", and runs "bazy danych" together. The summary on Open has a doubled letter in "Roozpoczyna" and a typo in "danycz". It looks like encoding trouble mixed with plain typos. The fix is to rewrite these Polish phrases correctly and keep their meaning.

This touches only comments, so behaviour stays the same. The param text for password and the "True gdy sukces" returns text are already fine, so I leave them alone. Other doc comments elsewhere probably have similar damage and still need a look. There is nothing to test beyond the build and the doc output, since no logic is involved.